The armadillo zoom on the game-won screen works, but the code that drives it is noisy. It is full of redundant qualifiers and explicit default arguments. Neighbouring scripts have the same problem: an extra `transform.transform`, a `ToString()` on something that is already a string, and `base.` on inherited calls. Tidy this up so the code reads cleanly, with no change in behaviour.

`ZoomArmadillo` starts from `StartZoom` through `base.StartCoroutine`. It reaches the transform through `base.gameObject.transform` every time it uses it. It also passes `false` explicitly as the snapping argument to `DOMove`. None of this changes what happens. `base.` on inherited MonoBehaviour members does the same as an unqualified call. `gameObject.transform` is the same object as the component's own `transform`. The explicit `false` for snapping is probably the default value, but I should confirm that against the DOTween signature before I drop it. I'll use plain `StartCoroutine`, plain `transform`, and `DOMove` with just the target and duration.

Everything else stays exactly as it is: the 6x scale tween over `animTime`, the `WaitForSeconds(animTime)` pause, the swap to `armGameWonAnim` with the ball renderer disabled, and the final snap to the zoom position at 4x scale. The comments stay too.

The same kind of cleanup applies elsewhere. `Invoke` loses its `base.` in the spell panel script. `JSON.Parse` takes `hs_post.text` directly instead of calling `ToString()` on it. The tutorial Lerp uses `transform.position.y` instead of `transform.transform.position.y`.

No new test is needed. A manual win-screen run should still show the ball flying to the target, growing, and then being replaced by the armadillo animation at 4x scale.